The Baduki table built by the test kit never receives the channel server's join answer. As a result, nothing exercises how the table gets its title. Both seats also start with the same stack, so a test cannot tell the player's own money apart from the bot's. Two regressions can therefore slip through unnoticed: the room title staying empty, and another seat's amount overwriting the player's stored money. The table setup should deliver the join answer with the room's details, and it should give the bot a visibly different stack. Tests can then check the title text and that the stored money is the player's own, less the ante.

Right now the test kit writes the room description once into a ByteBuffer and wraps it in R_INTOSESSIONOK as gPTBuffer.intoRoomInfo before moving to the GAME scene. After that it seats the two players with 3503 and 3505. It never sends 3502, so the code that titles the table from the join answer never runs under test. The bot's seat is built by Seat with the same defaults as mine, so any seat that writes into gPTBuffer.stMyInfo.nMONEY leaves the same number there. PInfo currently does exactly that for every seat.

I want the same room payload in two places: the stored into-room info and a 3502 message. Receive takes a writer callback, so I'll turn the room bytes into an Action<ByteBuffer>. I'll call it once on a fresh buffer for intoRoomInfo and pass it straight to Receive(3502, room) after the scene loads. Keeping a single writer means the two payloads can't drift apart. Copying a finished ByteBuffer instead would probably mean caring about its read position, which is a hazard. I'll set his.stUserInfo.nMONEY to 5000000 before the 3503 seating, because seats are serialised from these structs at that point. It has to be large and different enough that a leak into my stored money is obvious. The 3502 goes ahead of 3503 because the real server answers the join before listing the seats.

Alongside this, UIGround.SetRoomTitle needs to actually write uRoomTitle.text, and PInfo should only store the amount when UserId matches stMyInfo.szID. The Baduki test should pin the title down as "Table  [4" followed by the room-number text, since room 3 is shown counted from 1. It should also check that my money ends at 1000000 minus the 1000 ante rather than the bot's stack.